The job tests each have their own way of making a test client. One goes through ClientHelper.AddClient with the bare name. Another adds a random suffix and the current user. A third saves a raw Client row directly. The tests therefore start from differently shaped clients, and the helpers drift apart: names can repeat between runs, and some clients skip the setup the program normally does. I want every job test to get its clients from one shared source that builds them consistently. Each test should keep checking what it checks today.

Client creation is spread over several helpers today. PlatformJobsTests.NewClient calls new ClientHelper().AddClient with user 0 and the name exactly as given, plus an email built from the name with its spaces removed. It adds no unique suffix, so the same name is reused every time the suite runs. J3Data.NewClient also calls AddClient, but it appends six characters of a Guid, uses a fixed email and passes the current user's IdUser. Another test class only wraps PlatformJobsTests.NewClient. The accounting tests skip ClientHelper altogether and save a bare Client with a suffixed name, a ClientSystemStatus and a prepaid flag. Four paths give three slightly different clients, and that is the problem.

I will route every call through the shared JobData.NewClient and take IdClient from the Client it returns. In the platform, scan and client-link tests I pass true as the second argument. What that flag chooses still needs checking in JobData, but it is probably the variant that builds the client as the program would. Where the accounting tests only need some client for a MYOB package, I call it without the flag, which probably matches their old bare-row shortcut. I could have kept the local helpers as thin forwarders, but that leaves a layer of indirection for no benefit, so I am deleting them.

Some cases need care. NewOwnClient in PlatformJobsTests retries once when the new client turns out to be Consts.SystemIdClient. That check has to survive, now calling the shared helper both times. The accounting helper's prepaid option becomes a small NewPrepaidCustomer: it creates the client, sets CustomerIsPrePaid to true and saves it again. Its old status parameter defaulted to Trial. I still need to look through the remaining accounting calls for any that passed a different ClientSystemStatus, because those would need the status set the same way after creation. The scan rule test also makes a second client to prove that a mapping rule does not leak across clients, so each call must return a distinct client.

No new behaviour is under test. Every existing test in these files should pass unchanged after the swap. The thing worth confirming is that two calls with the same name give two distinct IdClients, which the cross-client scan and link tests rely on.